The UI tests cover the other-payments form (frmCashArticleEditNew in Pardakht mode) only partly, or not at all, in its full life cycle. Nothing checks that a new payment with several rows is saved, that a row without an amount is refused, or that reopening the payment, editing one row's amount and deleting another row leaves the right rows and the right list total in the database. Deleting a row needs a Yes on a confirmation box, and the test helper can only close message boxes. A test is wanted that walks this whole path end to end.

The Click helper runs a form's button handler by name. While the handler runs, it watches the open forms. For each MessageBoxForm it records msgbox_text and calls Close. Self-closing notices, which are plain Form instances, have their control texts collected. Closing a box works for OK-only messages, but row deletion on the cash article form asks "آیا از حذف ردیف انتخابی اطمینان دارید؟". Closing that box probably gives a result that is not Yes, so the delete would never happen. I can't test deletion through the helper as it is.

I will give Click an optional DialogResult answer that defaults to None. When it is set, the helper assigns it to the box's DialogResult and does not call Close. On a modal form, setting DialogResult closes the box and returns that value to ShowDialog. With the default of None the old path stays as it is, so every existing caller keeps its behaviour. I prefer one parameter for the whole call over an answer per message. The delete handler shows one question, and a list of answers would be more than this test needs.

The row editor is the awkward part. btnRowNew normally opens a type picker, and I don't want to drive that. So I will write a small helper that does what btnRowNew does after the picker. It calls ClearDataRowFromScreen on cashArticleEditData1, then calls the private SetTypeEditMode with CashArticleEditNewFormTypeEdit.Insert through reflection. It then types the cash type code into txtCashType and the amount into txtMablagSanad, and picks the filter 1 item. Last, it clicks btnRowOk_Click and returns the messages. Filter 1 seems to be required, so the test has to insert a pyGadavel of type CashArticleFilter1 into the year database. It also inserts an axCashType with code 2605 in Pardakht mode. Every string property that is still null gets set to an empty string first, because the insert probably rejects nulls.

The test's first phase sets the date and the description on a new form. It checks that an empty amount gives "مبلغ وارد نشده است" and adds nothing. It then adds rows of 1500 and 700 with no messages. Saving must report "عملیات ثبت با موفقیت انجام شد". I then read the list's id back by its Sharh and Tashkis = 0. The live articles, ordered by Radif, should be 1500 and 700.

The second phase reopens the payment the way the cash list does. It builds an axCashList with that id, runs FetchCashList and FetchCashArticle, and passes the list to the constructor that takes a list and 0. The grid should have two rows. I set the current cell to the first visible cell of row 1 and click edit. I change the amount to 900 and confirm, then check that the rows' Tag amounts read 1500 and 900. Next I select row 0 and delete it with the Yes answer. The only message recorded should be the question. Then I save again.

In the end the live articles for the list must be just 900. The list's own Mablag must be 900 too, which shows that the header total is worked out again after an edit and a delete, not only the rows. Deleted rows are probably flagged with IsDelete and not removed, so the queries filter on IsDelete = 0.